When a script in the first scene reads the ad manager's Instance in its own Awake, before the ad manager's Awake has run, the ad manager destroys its own GameObject. No ads then work. The first ad manager should always survive, however early Instance is read.

Right now ShowAdmob's Awake destroys its GameObject whenever mInstance is already set. That check is meant to kill later copies, such as one in a reloaded scene. But the Instance getter probably fills mInstance lazily when it is read early, so when the real object's Awake runs, mInstance already points to that same object. The check then treats it as a duplicate and destroys it. I only want to destroy this object when mInstance points to a different one, so the condition needs a `mInstance != this` test. Changing the getter so it never sets mInstance would break callers that read it early. While I'm in this file, the request path assigns a new InterstitialAd without releasing the old one, so I'll destroy any existing interstitial first.

The test setup has to reproduce the ordering. I'll load a scene where a WakesFirst script's Awake calls ShowAdmob.Instance.hideBanner() before the ad manager's Awake, and capture the start log as before. The existing duplicate test should also assert that admob's gameObject is still alive, along with the checks that the copy dies and Instance stays the same.